The Lua table viewer shows a table of tables wrongly. Its rows come only from the first inner table. If a later inner table has more entries, the viewer throws. If a later inner table has its entries in another order or with other keys, its values land in the wrong rows under the wrong keys. An entry that is not itself a table also breaks the view. Inner tables of any length and order should fill the right cells, and plain entries should still show up somewhere sensible.

Right now getLuaTable builds a DataTable with a "Key" column plus one column per outer key. It adds rows only while rowInt is 0, which means while it walks the first outer entry. Every later inner table then writes by position using a row counter, so its nth entry lands in the nth row whatever its key is. If a later inner table is longer than the first, the code indexes a row that does not exist and throws. Key order is not guaranteed to match between inner tables, so even equal lengths can put values under the wrong key. The code also casts each entry's value with "as LuaTable" without checking. A number or string entry gives null, and the foreach over it fails.

The fix is to address rows by inner key rather than by position. I set the "Key" column as the table's primary key. For each inner entry I look up the row with Rows.Find and add it with Rows.Add(key) if it is missing, then assign the cell. This removes the rowInt and row counters altogether. For an outer entry that is not a LuaTable, I put its value in a row named after the table itself, found or added the same way, and continue. A separate row is the natural place for it. One edge case is an inner key that happens to equal the table name: it would share that row, which seems acceptable. The string and number branch stays as it is. The summary comment needs rewording to match.

A test should build a table such as {first = {a = 1}, second = {b = 2, a = 3}, n = 4} and call getLuaTable through reflection. It should then read the DataSource of the grid and check the cells a.first=1, a.second=3, b.second=2 and t.n=4. That covers different lengths, a shared key and a non-table entry.